Several test classes (MapTests, EventTests, PetTests, MapScrollTests) each carry their own copy of two small test helpers. One checks that no script threw, by finding no "Exception" in Engine.Errors. The other marks a run of earlier levels as won with 3 stars, the way the game saves a won level. Some of the copies have already drifted: PetTests words its assertion differently, and other tests write the level-saving loop inline. I want one shared definition of each so every suite checks and sets up the same way, and future test files can reuse them.

Today MapTests has a private NoScriptExceptions that asserts Engine.Errors contains no entry with "Exception". The comment on it says missing bundles are logged as errors before their Resources fallback, so only thrown exceptions count as faults. EventTests has the same helper plus a private ClearLevelsBelow that calls UIUserDatasMgr.SaveGameLevelData(l, 3, 100, true) for every level from 1 up to, but not including, the given one. MapTests, PetTests and MapScrollTests write that same loop inline with bounds 12, `level` and 30. PetTests has its own exception check, built on Assert.True with a joined message. It is the same condition phrased another way.

The tests already share the static GameRun class for Boot, Restart and Tap, so that is the natural home for both helpers. I'll add GameRun.ClearLevelsBelow(int) and GameRun.NoScriptExceptions() there, drop the private copies, and replace every call and inline loop. The bounds stay exclusive, so ClearLevelsBelow(12) saves levels 1 to 11, exactly as the old `level < 12` loop did. MapScrollTests keeps its separate SetLastMaxStageLevel(30) call. I'll move the bundle-fallback note into the shared helper's doc comment so the reason for matching only "Exception" isn't lost.

One behaviour changes on purpose. PetTests' version printed the offending errors in its failure message. The shared version uses Assert.DoesNotContain, which probably reports the matching item on its own, but its output may read differently. No test logic changes, so the check is simply that every suite still passes. The MapTests level-12 scenario, with button interactability for buttonId ≤ 12 and the side-bar contents, should still hold once the loop becomes the helper call.